When a bulk order entry arrives with a marketing name but no technical name, the model-matching step throws an exception once it reaches the model-alias comparison. This stops the whole batch. Such an entry should simply count as not matched, and the remaining entries in the batch should still be processed and matched normally.

In the loop over phones for a SKU, the match condition lowercases `tac.MarketingName` and `tac.TechnicalName` directly. `MarketingName` is guarded by `string.IsNullOrEmpty` first. `TechnicalName` is only reached when `ModelAlias` is non-empty and does not equal the marketing name, and at that point `tac.TechnicalName.ToLower()` throws on null. I'll use `tac.TechnicalName?.ToLower()` there. A null then compares unequal to the non-empty lowercased alias, so that branch reports no match instead of throwing. I'll also make the guard `tac?.MarketingName` so that a null `tac` falls out as no match too. I'm not adding a separate null check on `TechnicalName`, because the null-conditional keeps the condition's shape and its short-circuit order the same.

The same expression exists in the other channel code that builds `modelmatch` from `bulkOrderDetailModel`, so I'm fixing both together. The storage check further down still calls `Convert.ToInt16` on the regex result. I'm leaving that alone. A test should send a batch where one entry lacks `TechnicalName` and another has it. It should assert that the first comes back with `IsModelMatch` false and the second true, through both `getOrderDetailsFromIMEIOrOrderDetailID` and `UpdateLostStolenStatus`.